Several HUD and text-drawing routines call GameAudio.Play with bare numbers (50 for the typewriter beep, 60 for the radar ping). Elsewhere, unrelated constants stand in for literal values, and redundant casts clutter simple arithmetic. This makes the code hard to read and easy to break. Sounds should be referenced by meaningful names, and the arithmetic should read plainly, with no change in behaviour.

In this file, the typewriter-style text printer plays sound 50 every fourth frame while a non-space character is being revealed. The radar routine plays sound 60 when a contact is closer than 60 * 8 units. Both are magic numbers. The Audio type probably already carries named entries, or can be given them, so I'll switch to Audio.BEEP_2 and Audio.RADAR_BEEP. First I need to confirm that those names resolve to the same indices, 50 and 60. Otherwise the wrong clips would play. The other sound call sites in the project, such as the player-death sound, should get the same treatment so the style is consistent.

The remaining edits are casts with no effect. Assigning 1 to a byte field like RedBright.R needs no cast, because the constant fits in a byte. Player_Score / 1000f is already float division, because the float divisor promotes the integer dividend, so the explicit cast and extra parentheses change nothing. I'll keep the comment explaining that R never reaches zero; the Black check stays as it is. Related files have the same pattern, including C_RIFLE_DAMAGE and GAME_STATE_GAME_ENDOFLEVEL borrowed as 60 and 150. Those should become plain literals. This is a behaviour-preserving cleanup, so a test should pin down that the beep timing, the radar threshold and the score-meter segment counts stay exactly the same.